The per-stage stress-point results on pile and beam results are reached through a member called `as`. It has to be bracket-escaped everywhere and says nothing about what it holds. Callers should reach these results under a descriptive name, so that code using them, such as the drag-coefficient lookup in the debris load module, reads clearly.

In `GetDragCoefficientPileType`, the non-helical branch finds the section from `bm.[as](Beam_i).ab(spanInd)`. It passes that to `CountryLookup.NonHelicalSections`, reads a member of the result through `CallByName`, and casts that to `SectionModule.ConcreteSection`. The `as` member is a keyword, so it always needs brackets, and its meaning is unclear. Elsewhere the same member feeds `GenerateStressPointTable`, `SetAllStressPointsNH` and `AdjustStressPointAxialPY`, so it clearly holds the per-stage stress points. I'm renaming it to `StressPoints` instead of adding an alias beside the old name. An alias would leave two names for one thing, and callers would keep using the keyword.

Here the fix is only the accessor name. The indexing by `Beam_i` and `spanInd`, the `ab` lookup, and the `CType` cast all stay as they are. Every `[as]` use has to switch in the same change, or the build breaks: the report, lateral drawing, footing and analysis modules, plus the sibling `cp`–`cs` series being renamed. A good test compares drag coefficients and report tables before and after the rename and checks they are identical.